Building a penalty filter from its conditions breaks when a condition holds bad input. An integer condition with non-numeric text throws an exception, while the date branch simply skips bad input. When a condition is skipped (bad date, or an unhandled value type), the And/Or operators joining the remaining conditions get shifted, so the filter combines the wrong pairs. Negation of a skipped condition also wraps nothing. The wanted result: invalid conditions are dropped consistently, and the rest combine with their own operators.

PrepareExpression walks filterPenalty.Conditions, builds an expression for each one, optionally wraps it in a Not ComposedExpression, and adds non-null results to filterList. Later it folds filterList from the end, looking up the joining operator as filterPenalty.Conditions[i].AndOr. That index is a position in filterList, which holds only the kept conditions, so as soon as one condition is skipped, each later pair is joined by an operator from the wrong condition. Separately, the Integer branch calls Int32.Parse, which throws on non-numeric text. The date branch instead drops bad input. The negation check also runs when expr is still null, which the existing comment admits can happen for an unhandled value type. It then builds a Not node around nothing, and that node gets added to filterList.

I want the Integer branch to use Int32.TryParse and leave expr null on failure, the same as the date branch. I want Not applied only when expr is non-null. For the operators, rather than trying to map filterList indices back to condition indices, I keep a parallel operatorList and append condition.AndOr whenever I add to filterList. The fold then reads operatorList[i], and the two lists always stay aligned. Making skipped conditions a hard error is the other option, but it would clash with how dates are already handled.

Tests should cover a non-numeric integer value: no exception, and the condition is skipped. They should cover a skipped condition in the middle of a mixed And/Or list and check that the remaining pairs join with their own operators. They should also cover a negated condition that yields no expression, which should add nothing.